The game only has the tutorial's level screen. It plays a list of levels in order and carries player one's score over as gold, but a ship gets one life per attempt, and there is no real campaign. The campaign should carry both score and lives from level to level, and count the levels finished so that saving and Continue Saved Game resume at the right place. When the last level is won or the last life is lost, it should lead to the high-score name entry. The campaign should behave like the tutorial in every other way.

Right now TutorialGameplayScreen does all the level work. Its private EndGame stops the Ocean cue, kills the rumble and stores Players[0].Score in playerInformation.gold. It then reloads the level list: the next level after a win, or the same level after a loss. Almost everything it touches is private: game, playerInformation, levels, currentLevel, controllingPlayerIndex, antialias and Ocean. EndGame is private too, so nothing can change how a level ends.

I could copy the whole screen for the campaign, or add a campaign flag and branch inside the tutorial. A copy would duplicate terrain, radar, particles and rendering. A flag would clutter the tutorial code. A subclass that reuses the level code and overrides only the ending is smaller. So I make those fields protected and make EndGame protected virtual. The tutorial keeps its behaviour, and the campaign screen can take the constructor's antialias choice and rebuild itself with the same list. I make Players internal so the tests can read ships, lives and scores directly without reflection.

The subclass sets each ship's lives from playerInformation after the base LoadContent. It has to run after the base, or the tutorial's one-life setup would overwrite it. On a win it increments ScreenManager.levelsPlayed and removes currentLevel, so the count always equals the levels finished. It goes to the name entry when the list is empty or player 0 has no lives left. While I'm in this file, I also make the radar width and height floats, so the position-to-pixel division stays in floating point whatever type playerRadarPos has. The tests should pin down that winning a level starts the next level object with the same lives and score and with levelsPlayed at one, and that losing the last life reaches the high-score entry.